Amounts in the Itaú online receivables response are parsed using the machine's current culture. On a server set to Brazilian Portuguese, a value like "150.75" from the bank is read with the wrong decimal separator. It either comes out badly scaled or fails to parse and is silently reported as 0. Currency quantity, paid value, discount, other deductions, interest/fine, other additions and total charged all reach the Beltaro response wrong. The values must be parsed the same way no matter how the host's regional settings are configured.

For each title in `cs_online.sucessoResp`, the mapping into `BeltaroConsultarRecebimentosRespostaTitulo` reads several string fields from the bank response. These are `quantidade_moeda`, `valor_titulo`, `valor_desconto`, `valor_outra_deducao`, `valor_juro_multa`, `valor_outro_acrescimo` and `valor_total_cobrado`. Each goes through the two-argument `Decimal.TryParse`. The comment above the first one already says this overload uses the current culture and leaves 0 on failure. Because every matching `...Specified` flag is set to true before the parse, a failed parse does not drop the field. It is emitted as 0.

That is the root of the problem. The bank sends these amounts as strings, and their format does not depend on where our service runs. The current-culture overload makes the result depend on the host's regional settings. Under pt-BR, the comma is the decimal separator and the period is a group separator. So a dot-decimal string is misread as a larger number or rejected. Under en-US it works. The same binary therefore produces different money values on different servers, and nothing reports an error.

The fix is to pass an explicit format provider, `CultureInfo.InvariantCulture`, together with `NumberStyles.Number`. I need to add `using System.Globalization;` for those. I am choosing invariant culture on the assumption that the bank sends a period as the decimal point. The existing reliance on current culture probably only worked on en-US style hosts. I should confirm that assumption against a real payload before committing.

I am not switching to `Decimal.Parse` or rejecting bad input. The code clearly expects absent or empty amounts to come through as 0 with the Specified flag set. Keeping `TryParse` keeps that behaviour, and only the culture changes. Forcing the thread culture globally would also work, but it would reach into unrelated code such as dates and formatting. Stating the culture at each call is local and easy to see. I also need to update the comment so it describes invariant culture instead of current culture. The remark that an unparsable value becomes 0 still holds.

Edge cases come from `NumberStyles.Number`. It allows leading and trailing whitespace, a leading or trailing sign, a decimal point, and thousands separators, and under invariant culture the separator is the comma. So a string like "1,234.56" parses as 1234.56. A comma-decimal string like "150,75" would be read as 15075 rather than failing, which matters if the bank ever sends that format. Empty or null strings still fail and give 0. `CotacaoMoeda` is assigned straight from the string and is not parsed, so it stays as it is. I should check elsewhere in the project for other culture-dependent parsing of bank amounts. Within the lines I am changing, these seven calls are the only ones.

A test should run the mapping with the thread culture set to pt-BR and feed values such as "150.75" into each of the seven fields. It should assert that the resulting decimals are exactly 150.75, including `Descontos[0].ValorDesconto`. The same test should pass under en-US. Another case should confirm that an empty or garbage string still yields 0 with the Specified flag true. A case with a comma-decimal input would document that the comma is treated as a group separator.